The generated data-contract classes in the databrowseDataContract namespace are full of redundant casts. Each attribute factory that switches on XmlManagedMsg.AttributeEnum casts every new attribute instance to System.Attribute before returning it, even though the instance already is one. This clutters the code and makes these near-identical blocks harder to read and review. Analyzers and IDEs also flag every one of them. The wanted outcome is the same behaviour with the casts gone: the same attribute types, constructor arguments and property settings returned for the same enum values, across all the message classes that use this pattern.

Today each per-property and class-level attribute factory in this file switches on an XmlManagedMsg.AttributeEnum value. For the matching case it builds an attribute: XmlAttributeAttribute, XmlElementAttribute with Form set to Unqualified (sometimes named "statsGroup"), XmlManagedMsg.ListAttribute("databrowseMsg.StatsGroup"), XmlManagedMsg.IMWSDataMember, System.SerializableAttribute, XmlRootAttribute("databrowse_StatsStringParameter") with an empty Namespace and IsNullable false, or XmlManagedMsg.IMWSDataContract. Every one of these is wrapped in an explicit (System.Attribute) cast. Any unmatched value falls to the default branch, which returns null.

The casts add nothing. These methods return System.Attribute, or at least something these types convert to implicitly, because each constructed type derives from Attribute. The cast is an upcast the compiler already performs, so it only adds noise. I can't be sure the three XmlManagedMsg types derive from Attribute from these lines alone, but the ListAttribute name suggests it. I'll confirm it for IMWSDataMember, IMWSDataContract and ListAttribute before relying on it, since dropping the cast would fail to compile if any of them didn't.

The simplest fix is to delete the cast and return the new expression directly. I'm not changing return types or restructuring the switch into a lookup table. The method signatures are probably part of a shared contract, and the value here is a mechanical, behaviour-neutral cleanup that is easy to review. Object initializers such as { Form = ... } or { Namespace = "", IsNullable = false } stay exactly as they are, and so do the constructor arguments and the comment about the databrowseMsg versus databrowseDataContract naming. I'm leaving the default null returns unchanged too. Some sibling files write `return (Attribute) null;` in the default branch, and I'm leaving that alone because this cleanup only targets the constructed attribute instances.

The same pattern appears in other generated contract files in this namespace, and in classes like SPCreateRecoveryPointRequest that use the short AttributeEnum.DataMember form. Those need the same treatment so the codebase stays consistent. I'll check them the same way, confirming that each affected method returns Attribute so removing the cast can't change which overload or type is used.

Since this is meant to be a no-op, a test should confirm that behaviour is unchanged. For each enum value, the factory should return an instance of the same concrete type with the same settings: element name "statsGroup" and Unqualified form, the list type string, and the root name "databrowse_StatsStringParameter" with an empty namespace and non-nullable. Unhandled enum values should still return null. XML serialization of a sample message should round-trip identically. A clean build with no new warnings is the main check.